Polynomial interpolation gives wrong results for values above the end of the grid. Such values are interpolated from the points at the start of the grid, not from the points at the end. Extrapolation past the top of the grid should use the window of grid points nearest the top end.

FindLowerIndexInGrid walks the grid and looks for the first element whose distance to the target is zero or more. If no element reaches the target, nothing updates lowerIndex, so it stays at its starting value of 0. The clamping that follows then puts the interpolation window at the start of the grid. The existing comment admits this: values above the grid end up at the start window. For a value past the top, that means extrapolating from the wrong end, which gives badly wrong results.

The least invasive fix is to start lowerIndex at grid.Count - 1. The no-match case then falls through to the last point, and the existing clamp pulls the window back so it fits at the end. I update the comment to match. I leave the in-range path and the stepsUp logic alone. An empty grid would give -1 before clamping, and I still need to check how the clamp handles that. A test should interpolate just above the last grid point and confirm the result comes from the end window. It should also confirm that in-range values and values below the grid are unchanged.